When a package's notes are edited, the new-note box opens already filled with every existing note. Saving a new note also glues it straight onto the previous notes with no "||" separator. Notes should keep building up as separate dated entries, and the box should start empty.

Right now the form's load code copies strDescription into txtNewNotes.Text, so the box for a new note shows all the notes already stored. When the user saves, the code adds today's date, ": ", and the trimmed txtNewNotes text straight onto strDescription. So either the old notes get stored twice, or, if the user cleared the box, the new entry runs into the last one with no "||" between them. Elsewhere the notes are described as dated entries joined by "||", and line breaks are already turned into "||" as placeholders.

My fix is to stop filling txtNewNotes at load, and to put "||" before the new dated entry only when strDescription is not empty. That way a first note gets no leading separator. A test should check three things: the box opens empty, a first note is saved without a leading "||", and a second note comes out as "old||yyyy/MM/dd: new".